The installer deletes whatever is in the chosen installation folder before copying files. If a user points it at a folder holding their own files, those files are silently wiped. Installing must refuse a non-empty folder that is not an earlier BravoTia installation, leaving its contents untouched, while still clearing an earlier installation or an empty folder so reinstalling keeps working.

Right now, in InstallerEngine during "Bereite Installationsordner vor.", if options.InstallDir exists it calls DeleteDirectory on it unconditionally and then recreates it. Nothing checks what the folder holds, so a mistyped or browsed-to folder full of unrelated files gets destroyed. I want a guard right before the deletion: if the folder has entries but no AppExeName inside it, throw an InvalidOperationException with a German message telling the user to pick an empty folder or the earlier BravoTia folder. Detecting the app exe is a simple marker for "ours"; an empty folder passes the check and is deleted and recreated as before. Since the engine throws plain messages, the localization layer probably needs a translation entry for the new text, which I should look at.

A test should pin both paths: a temp folder containing notes.txt must be refused with that exact message and notes.txt must survive; a folder containing only a fake BravoTia.App.exe must get past the guard and be emptied. In the test environment there is no payload, so the install then fails with the missing-payload message, which conveniently shows that the old folder was cleared before that point.